The tree's database back end breaks when a field is declared non-text and the client sends a value that is not a bare number. Add, UpdateHtml, Remove and UpdateLevel paste such values straight into the SQL. An empty value, for example an empty icon in a numeric icon column, leaves a hole in the statement, and the whole operation fails. Values sent by the client for numeric fields should reach the database as values, never as pieces of SQL. Adding a node with an empty numeric icon should then work like any other add.

Every handler here builds its SQL by concatenation. For each field it checks the declared type. If the type is "text", it wraps the client value in single quotes and doubles any embedded quotes. Otherwise it appends the raw string from the '|' or ',' split. With a numeric icon column and an empty icon, the Add statement comes out with ", , " in the SELECT list, and Jet rejects it. Any other non-numeric text in a numeric slot does the same, or worse, becomes part of the statement itself. The cause is the non-text branch, which trusts the client string completely.

My plan is to keep the text branch as it is and route the non-text branch through OleDb positional parameters. A small helper takes the command and the value, calls AddWithValue with "?", and returns "?" so it can stand in place inside the existing concatenations. This keeps the shape of every query readable and the change narrow. Rewriting each statement with a separate parameter list would be more work, and it would risk getting out of step with the column order. OleDb binds "?" markers strictly by position. C# evaluates the concatenation left to right, so the parameters are added in the same order as the markers appear. I have to keep that property wherever I touch the code.

That forces the command to exist before the SQL is built. In Add and UpdateHtml I move the OleDbCommand construction above the query, and CommandText is still assigned afterwards, as it already was there. The computed level index stays a literal, because it is an integer the code produced itself.

The loops in Remove and UpdateLevel need more care. Each pass runs two statements over the same id list: a DELETE or UPDATE, then a SELECT for the children. Both use the identical "IN (...)" list in the same order, so one command with one set of parameters can serve both. I only swap CommandText between them. After ExecuteReader, I start a fresh command before the list for the next pass is built. Otherwise stale parameters would pile up and shift every position. The reader loop that rebuilds sIds or Ids probably needs to append through the helper against that new command as well, and I should check that it does. In UpdateLevel, the first SELECT, the parent and level UPDATE, and the descendant loop each get their own command for the same reason. I also need to check that opening a new command while the reader is still open is acceptable on this connection, since the old code already did that.

Edge cases: an empty string bound to an integer column should now reach Jet as a typed value rather than as broken syntax. Whether it is stored as null or rejected depends on the provider, and the test will show which. A NodeIdField that is numeric but given a non-number now fails as a conversion error instead of as a syntax error. Repeated ids in the IN list just produce repeated parameters, which is fine.

For tests, the numeric-fields test should declare the icon column as an integer, register the icon field as numeric, and add a node with an empty icon. The add must return 1, and the later UpdateLevel and Remove steps must leave the expected node_id, parent and depth rows. That covers parameter ordering across the looping statements as well as the Add path.